The GUIStyle that draws the FPS label in FPSDisplay's OnGUI is stored in a local named `bb`, which tells a reader nothing about what it holds. Rename it to something descriptive so the drawing code is easier to read, and keep the label looking exactly the same.

The OnGUI method builds a GUIStyle with no background, red text and font size 40. It then passes that style to GUI.Label to draw fpsDisplay in a fixed Rect at 200,200. The comment above it already describes the look. The only trouble is the local's name, `bb`, which is unclear and says nothing about its role. I'll call it `style`, since it is the one style in the method and that word matches the GUIStyle type and the parameter it fills in GUI.Label.

I'm not going to pull the style out into a field or cache it. That would change when the object is created, and this is meant as a plain rename. The variable is local, so nothing outside the method refers to it and nothing else needs to change. There is no behaviour change to test. Checking that the label still draws red, at 40 pixels, in the same place is enough.